When an entity property is null, building the stored-procedure call fails with a NullReferenceException instead of passing a null to the database. Nullable columns and optional procedure parameters then can't be used through this mapping. A null property should reach SQL Server as a database null.

In the scalar-parameter branch, the current code takes prop.GetValue(Data, null) and calls ToString() on it directly. It then assigns the result as the value of the parameter added with objAttr.DbProcFieldName and objAttr.DbProcFieldType. The comment even records that a null property throws NullReferenceException. So any unset nullable field, such as a string or a nullable date, aborts the whole command before it is sent.

My fix is to read the property value once into a local variable. If it is null, the parameter value becomes DBNull.Value; otherwise it stays as ToString(). A cast to object keeps the conditional expression well-typed. I'm deliberately not changing the rest of the behaviour: values are still sent as text and converted by the server, and dates and decimals are still formatted with the current culture. That formatting concern is separate, so the comment keeps it and only its null sentence changes. I also leave the Structured branch untouched.

A test should cover three things. A null property should produce a parameter whose value is DBNull.Value. A non-null property should still produce its ToString text. An empty string should stay an empty string and not become a database null.